The generated Bocif enums carry extra member names for the touch terminal (120), each marked XmlIgnore and equal in value to a contract member. These are All and Always in RegistrationUsage; Absence, Assignment and PlanSchedule in RegistrationReasonGroupFunction; Day and Interval in RegistrationDatePrompt; and Undefined in ScheduleSubstitutionReason. Because they are aliases, the terminal code does not say which contract value it really compares against. A reader can easily mistake them for distinct values. The enums should expose only the contract names, and the terminal should use those names directly.

At present several Bocif enums have extra members that share a value with another member, and each is marked XmlIgnoreAttribute. In RegistrationUsage, All and Always both equal TerminalAndManual. In RegistrationReasonGroupFunction, Absence equals SchedulePlanning, while Assignment and PlanSchedule both equal ScheduleSubstitution. In RegistrationDatePrompt, Day equals From and Interval equals Range. In ScheduleSubstitutionReason, which is in another file, Undefined equals Unknown. These aliases do not affect serialization. But in the terminal screens, comparisons such as Usage == All, or Function == Assignment, give no sign that they match TerminalAndManual or ScheduleSubstitution. Assignment and PlanSchedule also look like two different groups when they are the same one.

I plan to delete the aliases rather than document them further. Deleting them means the compiler reports every place that still uses them, so nothing is missed. I will keep Arbete = Registration, because its comment ties it to the contract base (043), not to the terminal. I am leaving that one out of this change.

The call sites to update are these. The assignment screen's group lookup and usage filter move to ScheduleSubstitution and TerminalAndManual, and its date-prompt switch moves to From and Range. The absence screen moves to SchedulePlanning, TerminalAndManual and Range, including its IsInterval-style check. The plan-schedule availability check moves to ScheduleSubstitution with TerminalAndManual or User. The substitution request moves to ScheduleSubstitutionReason.Unknown. The values are the same underneath, so behaviour should not change. A test should confirm that each screen still picks the same reason group and the same filtered reasons from a sample contract. It should also check that the date-prompt validation still requires endTime >= startTime only for Range. Any other project code that refers to the removed names probably exists too and will surface at build time.